The tree-view drop check in the custom control is hard to follow. A variable is called `dragObj2`, and the result of the descendant search is called `isExit`, which reads like a typo. Rename them so the rule against dropping a node onto itself, its parent, or its own subtree is obvious to the next reader. Behavior must stay exactly the same.

Inside the branch that handles a `BaseViewNode` dragged from a tree view onto another `BaseViewNode`, the code returns null in three cases. The first is when the dragged node's `Identity` equals the target's. The second is when the dragged node's parent is the target. The third is when `FindChildrenAll` finds the target somewhere beneath the dragged node, with a lambda parameter named `node1`. The logic is correct, but `dragObj2` reads like a second drag object rather than the node being moved. `isExit` hides the fact that the flag means "the target lives inside the dragged subtree."

I'll rename these locals to `draggedNode`, `descendant` and `targetIsDescendant`. All of them are local to this block, so nothing else needs to change. I'm not reordering the checks or restructuring them, because the goal is readability without any risk. The parent null check stays as it is. The existing drop tests should still pass, covering self, parent and descendant targets returning null while other targets do not.